In the lyrics search query code, two local variables in different methods are both named `short_`, and the name says nothing about what they hold. In one it is the title with brackets stripped. In the other it is the trimmed query string. Readers have to work out the meaning each time. Give each one a name that says what it holds, and leave the query building exactly as it is.

`Query` drops a version suffix with `Suffix`, then replaces bracket marks with spaces through `Brackets` and trims the result into `short_`. It uses that result only if it is not empty, so a title made only of brackets, like "(Intro)", stays as it was. The next method also keeps a `short_`, but there it holds the output of `Query(title, artists)`, and that is added after the version-specific query. The trailing underscore was probably there to avoid a clash with the C# keyword `short`. The name hides the fact that the two values differ. I'll call the first one `unbracketed` and the second one `trimmed`, which fits the existing comment that talks about "the trimmed query".

This is a rename inside each method only, so no callers or other files change. I need to keep the empty-length check and the order in which `Add` is called, so the query list comes out the same. Existing tests on the query list should pass as they are. If a test is missing, one worth pinning down is that "(Intro)" stays unchanged and that the version query still comes before the trimmed query.